The deserializer only fills data objects that have a parameterless constructor and settable members. A type whose required values come through constructor parameters, with read-only properties or readonly fields, either cannot be built at all or ends up missing those values. We want such types to deserialize correctly, with each serialized member matched by name to a constructor parameter, a property or a field. Then immutable data classes, such as contact or address-book records, survive a round trip.

ReadData reads a member count and returns null if the count is negative. Otherwise it calls Activator.CreateInstance(type) and then reads each name in turn. It looks the name up with type.GetProperty and type.GetField and sets the value on the new instance, or throws ArgumentException when nothing matches. Activator.CreateInstance needs a parameterless constructor. Types that only take their values through a constructor fail on that call, and ones with no usable setter fail when a property is set.

I'll pick the public constructor with the most parameters, from GetConstructors. The value for a name is read only once, so I can't build the object first and assign later. Instead I collect every value before construction. A name that matches a parameter, compared with ParameterInfo.Name, goes into an args array at the parameter's Position. Property and field values go into a pending list. After the loop I invoke the constructor, then apply the pending members. Parameters take priority over a property of the same name. That matters because a record's parameter names match its property names exactly, so the two always collide, and records depend on this.

Edge cases: if a parameter has no serialized value, its slot stays null, which is wrong for value-type parameters and needs a look. A type with no public constructors would make indexing [0] throw, and that also needs checking. Plain types with only a default constructor behave as before. Tests should round-trip a type that has only a parameterized constructor, and a mixed type with a constructor parameter plus a settable property. The address-book contact query test that checks the phone number probably exercises this path.